In the headless battle scenario, where soldiers have no animator, an archer squad's first volley is unreliable. Its arrows fire the moment the attack begins, before the squad has registered who it is attacking. Some arrows may not fly, may go toward an old or empty target, may not count toward the volley, or may throw an exception. The first volley should put every arrow in the air toward the enemy actually engaged, those missiles should be able to kill soldiers, and the run should log no exceptions. The squad-combat test should prove all of this.

Right now the attack routine locks the AIPath's RVO settings and then loops over SubUnits. It calls AttackAnim on each one whenever UnitStats.Missile or UnitStats.AnimationDrivenAttack is set. Only after that, along with the rest of the setup, does it assign LastAttacked = enemyFlag. When a soldier has an animator, AttackAnim just starts an animation, and the shot happens later, once the flag's state is complete. When a soldier has no animator, the missile is released inside AttackAnim itself. It aims at LastAttacked and is counted in CurrentVolley. So it reads state that this routine has not set yet: LastAttacked still holds the previous target or nothing, and the volley bookkeeping is probably not ready either.

The simplest fix is to start the soldiers last, after LastAttacked and everything before it has been set. Then an instant release sees the finished state, whether or not the soldier has an animator. I could instead make AttackAnim wait a frame when there is no animator, or pass the target into it. Waiting a frame changes timing for every missile unit. Passing the target in still leaves the volley count out of order. Moving the loop down changes nothing for animated soldiers, because their release happens later anyway. I need to check that nothing between the old and new positions relied on the animation having already started.

For the test, the archers' first volley should have exactly eight active missiles owned by the archer flag while ar.CurrentVolleyCount is 1. That count is eight because the banner carrier does not shoot. Checking the count shows that every shot registered, not merely that some missile was active. I also want proof that the missiles do damage, so I'll hook ActionsManager.instance.Combat.onSubUnitDieCallback and count deaths where the killer is the archer flag, expecting more than zero. A bad target would likely show up as an exception, so I'll record the length of Play.Log before the fight and assert that no "Exception" appears after that point. The summary comment on the test should list these new guarantees.

The existing assertions stay as they are: tower damage of 25, StandardPlayer hits from the archers, halved damage from shieldbearers and archers, the knights' 1.5 charge multiplier, and shieldbearers never being hit.